When the resume data response has an empty prize_list or present_list, validation fails and the resume data is rejected. An empty prize or present list is a normal response and should validate. An empty level_gacha list should still be rejected as before.

The validation step first checks the top-level JSON against KEY_TABLE. Then, for prize_list and present_list, it runs the check whenever the key is non-null. That check validates only element 0 of the list, through JsonChecker.CheckField and the type check after it. If the list is empty, indexing element 0 throws. SetData catches the exception and returns false, so a user who simply has no prizes or presents gets a failed resume. I'll add a Count > 0 guard next to the null check for those two lists, so an empty list skips element validation entirely.

I'm deliberately leaving level_gacha alone. For it, an empty list still throws and is turned into false, and I'll update the comment to say that. A guard is cheaper and clearer than catching per list or restructuring the checker.

A test should cover three cases. Empty prize_list and present_list must pass. An empty level_gacha must still fail. A non-empty list whose first element has a wrong field must still fail.